When the app starts, or keeps running, without a connection to the store server, things go wrong. The "Sin conexión a Internet" notice can pile up into several copies if the user leaves it open for a while, and the update check can fail at startup so the main window may never appear. When an error happens while the connection is fine, the user is never offered the "Una excepción ha ocurrido" prompt. Offline use should show one notice, keep the window usable, and resume once the store answers again.

The refresh routine's catch block shows modal message boxes while `looper` keeps running. A modal `MessageBox.Show` still pumps messages, so the timer probably keeps ticking underneath it. Each tick fails the same way and stacks up another offline notice for as long as the first one stays open. The nesting is also wrong. The `else` belongs to the inner `if` on the OK-only dialog's result, not to `CheckForInternetConnection`. So the "excepción" prompt can only be reached when offline, and never on an OK-only box. Separately, `CheckUpdates` calls `Helper.MakeRequest` with no guard. When the store is unreachable it throws, which probably stops the form from opening when it runs at startup.

My plan is to stop `looper` when the catch is entered and restart it after the dialogs. That gives exactly one box per failure. I'll also attach the `else` to the connectivity check, so online failures offer the update prompt. Clearing `offlineMode` and resuming polling stays with the existing tick logic, which I still want to check. In `CheckUpdates` I'll catch only `WebException` and return quietly. Any other failure should still surface, and a silent skip is fine when the store can't be reached. The test needs to start with the store killed and hold the box open for several seconds. It should confirm that exactly one "Sin conexión a Internet" title was seen, that the form is visible, and that polling picks up new data once the store is back.